The scene-building code for GameHost repeats itself. Several places write a private serialized field through reflection. This file has its own helper, named after the HUD, that the seagull flock, the footsteps and the mailbox use even though none of them is HUD code. The photo system's camera sounds spell the reflection out in full. The main scene and the fishing scene also set up the same opening pieces each on their own, and they have already drifted apart. I want one shared way to do each of these, so new scenes and props stay consistent without copying code.

Right now this file writes private fields like `_seagullEvent` on `SeagullFlyawayCollider`, `_footsteps` on `FootstepManager` and `_oneShot` on `EasyFmodPlayer` through a local `HudSet`. That helper finds the field with NonPublic | Instance binding flags and calls SetValue. The name is misleading: none of those objects is HUD. The photo setup repeats the same `GetField(...).SetValue` chain inline for `PhotoSystem._cameraSounds`. The logic is right in both places. It just lives in the wrong place under the wrong name.

I'll move it into the scene-building partial class that already holds the shared scene entry code, name it `SetField`, and point every caller at it. That includes the inline `PhotoSystem` call, so there is one place that knows the binding flags. I could have kept `HudSet` and reused it from the photo file, but then a HUD name would spread into places that have nothing to do with the HUD. While I'm in that file I'll also add a `Playable()` that does the common opening: Program first so its Awake runs before any other component's, then the player, CullDistance with the details layer mask, shared UI, HUD and photo. `MainScene` and `Fishing` both call it. Fishing never set `DetailLayers` before, so it gains that. That is a small behaviour change, and it's intended.

The edge cases stay the same as before. GetField returns null for a misspelled or public field, and SetValue then throws a null reference while the scene is being built. Each field lookup uses the target's runtime type, so a field declared on a base class would not be found. None of the current callers seem to hit that, but it's worth checking. A test should build the main and fishing scenes and check that the seagull, footstep, mailbox and camera event references carry the expected paths. It should also check that PROGRAM comes first, and that fishing's CullDistance now has the details mask.